Code around the stat system refers to stat and modifier names the enums don't have, such as `HP`, `LIFE`, `ATTACK`, `FlatBonus` and `PerSecond`, so it doesn't build. There is also no percentage-based modifier. These alternate spellings should resolve to the existing stats and modifier kinds, and percentage modifiers should be supported.

Today `StatModifierType` ends at `Instant`, and `StatType` ends at `MovementSpeed` after `Hp`, `Mana`, `Damage`, `Armor` and `SkillPower`. The stat controller now sums modifiers of a percent type as a share of the base value or maximum. Other callers use several spellings for the same concept. I could rename every caller, but aliases keep them compiling with no churn. I append `Percent` after `Instant` so its value comes next. Every alias is set explicitly to a canonical member, so no existing integer value shifts. That matters because Unity probably stores these enums as integers in serialized components. It is unclear why `VAMPIRISM` maps to `Percent`, but I map it that way so callers still bind.

Aliases have edge cases. `ToString()` on an aliased value may print either name, which affects log messages such as the missing-stat error. A `switch` with cases for both `HP` and `Hp` would fail to compile, so callers still need a look for that. Tests should pin three things: each alias equals its canonical member, `Percent` sits right after `Instant`, and a `Percent` modifier adds that percentage of the base value.